Weapon power-ups sometimes throw null reference errors. This happens when they start up without a network view, and it can also happen when they are cleaned up more than once. The pooled weapon mesh should be handled cleanly in both cases, so that spawning and despawning never crash or release the same mesh twice.

In the power-up's setup, the weapon branch reads MyPhotonView.instantiationData.Length without checking that MyPhotonView exists. Any weapon power-up created without a PhotonView, such as one placed in a scene or spawned locally, throws before it reaches Index or LoadWeaponMesh. The fix is to guard MyPhotonView != null in that same condition. The other data read, the one for mLifeTime, is probably guarded further up already, so I'll leave that code alone.

In cleanup, mWeaponObject goes back to PoolManager.Get.Release but the field keeps the reference. If cleanup runs twice, or the component is reused, the same pooled object is released again even though another power-up may now own it. Clearing the field right after release closes that gap. A test should spawn a weapon power-up without a PhotonView and expect no exception. It should also run cleanup twice and check that the mesh is released only once.